Several edit forms still carry member names left over from whatever they were first scaffolded from, and they don't describe what the members are. NotificationTemplateForm has an event picker called ImageComboBoxEdit1, and its Load and FormClosing handlers are named xefStatus_Load and xefStatus_FormClosing. Other forms have the same problem, with handlers like XtraForm1_Load, FrmOpcje_Load, cbTyp_SelectedIndexChanged and ladujaDaneWOkne. This makes the code hard to read and search. Each control and handler should be named after its own form and purpose, and every form should behave exactly as it does now.

In NotificationTemplateForm, the event combo box is a private ImageComboBoxEdit field named ImageComboBoxEdit1. The Load handler, xefStatus_Load, fills it with one ImageComboBoxItem per Pelmeto.eZdarzenie value and sets EditValue to 0 by default. Later the handler overwrites that value from SsZdarzenie when an existing row is loaded. The FormClosing handler, xefStatus_FormClosing, writes ImageComboBoxEdit1.EditValue into both the INSERT and the UPDATE built with string.Concat. So the field appears in the load path, the edit path and both SQL paths, and all of these references have to move together.

The cause is only naming. The field has a default designer name, and the handlers are named after a form called xefStatus, which still shows up as the form's Name and Text in the designer file. EventLabel already sits next to the control, so EventEdit fits that pairing, much like NameLabel and NameEdit. For the handlers I'll use the designer's usual pattern for the form's own events, FormName_Event, which gives NotificationTemplateForm_Load and NotificationTemplateForm_FormClosing.

I'm doing a plain rename rather than reworking the forms. A plain rename keeps the behaviour identical and keeps the designer file in the shape the designer expects. I'm leaving this.Name = "xefStatus" and the "xefStatus" Text alone, because those are runtime-visible values, not identifiers. Changing them is a separate decision, since something may rely on the form name. The Polish-named controls (lkeEmailSzablon, cheWysylajSms and the rest) also stay as they are. Renaming only what is clearly a placeholder keeps this contained.

The main risk is the designer partial. The field declaration lives in the code file, but construction, the ISupportInitialize BeginInit and EndInit calls, property setup, Controls.Add and the Load and FormClosing subscriptions all live in InitializeComponent. Every one of them must use the new names, or the build breaks. The control's Name string should also become "EventEdit" so it matches the field. If the .resx has entries keyed on the old control name, they probably need renaming too. I still need to check whether any resources exist for it.

The same treatment applies to the sibling forms. In MessageTemplateEditForm, XtraForm1_Load, XtraForm1_Shown and XtraForm_FormClosing become MessageTemplateEditForm_*. cbTyp_SelectedIndexChanged becomes cTyp_SelectedIndexChanged so it matches the actual control cTyp. In DeviceEditForm, FrmOpcje_Load and FrmOpcje_FormClosing become DeviceEditForm_*, and the #region/#endregion labels that repeat the method names are updated as well. In TextEditForm, ladujaDaneWOkne becomes ladujDaneDoOkna, which is the proper Polish for "load data into the window". In each case the handler subscription in InitializeComponent has to change in step with the method.

These names are private, so I expect nothing outside each form to reference them, though a quick project-wide search for the old identifiers is worth doing. For verification, the build is the main guard, because a missed reference fails to compile. Beyond that, each form should be opened in the designer to confirm it still loads. A smoke check should confirm that NotificationTemplateForm still lists every eZdarzenie value, defaults to 0, shows the stored event when editing, and saves the chosen event on insert and update. The MessageTemplateEditForm type combo should still react to selection changes.